The service classes in the business layer open with long, repetitive blocks of using directives, many of them pulling in the same Common, Models and BusinessLogicCommon namespaces file after file. The headers are noisy and hard to keep consistent. Each file should keep only the directives it actually needs, and the project must still build unchanged.

This service file imports about twenty DALLALIN.RMS namespaces. These include the Common sub-namespaces such as Exceptions, Extends, SnowFlake, Log and ObjectMapping, plus Models.Entitys, Models.ViewModels, the TradingStatistics request namespaces and BusinessLogicCommon.Models.Print. The same pattern repeats across the other service files I am cleaning up. Some of these namespaces are probably still used by types in the file, such as entities, view models and exception types. So I can only drop a directive if its types are unused here or are already brought in project-wide, most likely through global usings. I still need to check which case applies to each namespace. I am keeping the directives that look file-specific: BusinessLogicCommon, its Enums and OrderAmountLogic, Business.Dals, Business.Infrastructure, Common itself, and SqlSugar.

I am not touching any code bodies, only the header, so behaviour cannot change. The real check is the compiler. Every file I trim has to build with no unresolved type names. Moving things into broad global imports also has a risk: two namespaces could expose the same type name and make a reference ambiguous. A clean build of the whole solution, with existing tests still passing, is what has to hold.